The gold-mine tutorial test checks that the popup for the first mine shows the line name, but not which miner sits in it. The first mine should show its default miner, and a test should catch it if it does not.

Right now the tutorial test goes through TutorialGoldMine1 and taps the Production Mine_AA_1 house popup. It then checks only that MineLineName/Label reads "생산 1라인" before pressing Filter and the back button. Nothing checks that the first line actually has a miner in it. The kingdom test around the gold mine is being reworked to rely on the default miner that the tutorial requests through user/mine/follower/default/, and it no longer adds a follower by hand. So the tutorial path itself should pin down that this default miner shows up in the popup.

I'll add one assertion right after the line-name check and before Filter is sent. It reads the UISprite on PopupBottom/BottomItemSlot1/None_FllowerA in TutorialGoldMinePopup and expects spriteName "Follower_04". The node name looks misspelled, but it is the real path and has to match exactly. Checking the sprite name is cheaper than looking up the follower's data, and it is the same pattern the hero test uses with its sprite check. Whether Follower_04 is the right sprite for the default miner still needs a look against the data.